When a folder is removed from a document storage, only its first entry is released. The blocks of its other files, subfolders and property bags stay allocated, so repeatedly creating and removing a folder makes the backing stream keep growing. Removing a folder should free everything inside it.

In the folder-removal path, the code takes only folder.Entries[0] and dispatches on its EntryType, calling RemoveFolder, RemoveFile or RemovePropertyBag for that single entry. Every other entry's blocks are never released. I want to iterate over all entries and dispatch each one the same way. Each removal takes its entry out of the list, so a forward loop would skip entries as the indices shift. Walking from Count - 1 down to 0 avoids that without copying the list. Free entries stay a no-op. Subfolders recurse through RemoveFolder, so nested content gets freed as well. After the loop I also close folder.Stream so the folder's own stream is released. I should probably still check that closing it does not clash with the caller freeing the folder's blocks.

The test should create a storage and make a "Template" folder holding two 300-byte files. It should flush, record the stream length, then remove the folder and flush again. After repeating this for a few rounds, the stream length must not grow past the length recorded in the first round.